Reads in the Remuneraciones data-access classes for Cargos (select-all and the Find lookup by empresa, cargo and month) ignore the transaction the data-access object may be running in. When a caller has opened a transaction on the connection, these reads should run inside it. That way they see uncommitted work from the same unit of work and behave consistently with the other operations in that transaction.

Today both reader methods call UtilsDB.ExecuteDataReader with only _connection, a command type and the procedure name: uSp_CargosSelectAll for the full list, and uSp_FindCargos with @idNumero, @idCargo and @Mes. The class keeps a _transaction field, but these calls never use it. With SqlClient, a command issued on a connection that has a pending local transaction but no transaction assigned fails. Even where it does run, it would not be enlisted alongside the caller's writes. So any flow that reads cargos mid-transaction is broken.

The fix is to pass _transaction into the existing ExecuteDataReader overload that takes a transaction. The same pattern goes into the Costo, Sucursal, Trabajador, UniNegocio and browse classes, so every reader is uniform. I won't build separate transactional and non-transactional methods. I'm assuming the UtilsDB overload accepts a null transaction and still works when none is open; that needs a look. The parameter handling stays as it is, including empty strings becoming null and int.MinValue for Mes becoming null. A test should open a transaction, insert a cargo, and check that both SelectAll and Find return it before commit. A second test should check that the reads still work with no transaction.